Mail merge has two rough edges. When field codes are switched on, merge fields turn into raw "{MERGEFIELD …}" code, while everywhere else they appear as the «name» label the user inserted. That makes a merge template hard to read exactly when the user is checking its other fields. Merge fields should keep their name label, or their record value in preview, and other fields should still show their codes.

The save-file prompt used for merge output is also a second copy of the one behind Save As, so the two can drift apart; they should behave the same. The mail-merge members should also be documented consistently.

Today UpdateFieldValues chooses each field's text in a fixed order. The first check is for _fldDispModeCur == FieldDisplayMode.ShowFieldCodes, and it applies to every field, merge fields included. Only after that does the merge-field branch build "«" + name + "»" and, in preview mode with a matching column in the current row, replace it with row[name]. In code mode a merge field therefore never reaches its own branch and shows "{MERGEFIELD" plus its parameters. I want the merge-field test to come first, so a merge field always shows its name label or, in preview, its value. The code display then becomes the next branch and covers only the other field types. The DATE, IF and INCLUDETEXT handling stays as it is.

For the label I want to stop assembling "«" + name + "»" here by hand. The text should come from the same helper that creates a merge field, by taking CreateMergeField(name).Text. That keeps what the user sees on insert and on redisplay identical, and a later change to the label format only has to happen in one place. I should check that CreateMergeField has no side effects on the document, because it is now called for every merge field on each refresh.

The second issue is AskMergeFileName. It builds a SaveFileDialog with a filter, a default extension, a suggested name and an optional initial folder, and the file handler's FileSaveAs does almost the same work. Rather than keep two copies, I'll give the file handler a public AskSaveFileName(type, strFileName, strFolder) that returns null on cancel. FileSaveAs calls it with the current document name and an empty folder. MergeSaveSingleDoc and MergeToMultipleFiles call it with _strMergeDocPrefix and _strMergeDocPath. The old merge code set InitialDirectory only when _strMergeDocPath was not string.Empty, so the helper must keep that rule: an empty folder means the dialog uses its own folder. Both merge callers already treat a null result as a cancel, so their behaviour stays the same. MergeToMultipleFiles still derives the path and prefix from the chosen name.

While I'm in here, I'll turn the loose // comments into XML doc summaries and add summaries where there were none. That covers IsMergeField, MergeFields, the record-navigation methods and MoveToRecord. I'll expand the one-line GoTo… methods into normal bodies and wrap the whole section in a "Mail merge" region. None of this changes behaviour, but it makes the partial class consistent with the members that already carry summaries.

There are some edge cases. In code mode, a merge field whose label equals its stored own text hits the existing `text == own` path, as in the other modes. In preview mode with no current row, or without the column, the label still shows. I should also make sure FileSaveAs still skips updating DocumentFileName after a PDF save once its dialog moves into the helper. The helper's filter is built from the stream type's name and ExtensionOf(type), as the merge version did.

A test should switch to ShowFieldCodes on a document that has a merge field and an IF field. It should confirm the merge field shows its «name» text while the IF field shows its braced code. Switching to PreviewFields with a selected record should show the column value, and switching back should restore the label. For the dialog, a check should confirm that an empty merge path leaves the initial folder unset. The merge-to-multiple-files run still writes prefix plus counter plus extension into the chosen folder, and Save As still updates the document name for non-PDF types.